The file logger ignores its configuration. The "directory" and "rollover" settings have no effect, the access, errors and events logs are never opened at startup, and shutdown does not release the log files. The logger should read its settings: a log directory with a default that is created if missing, and a rollover policy of none, daily or monthly. It should open its three logs on start and close them cleanly on shutdown.

Right now FileLogger leaves initialisation to the base class, so its own parameters are never read and nothing opens the log writers. Its shutdown path also calls _destroy(), which does not exist yet. I will override init(Hashtable) the same way the session stores and the realm read their settings: each value is a string[] and the first element counts. The directory falls back to DEFAULT_LOGGER_DIR, is made canonical with Utils.getCanonicalPath, and is created with mkdirs. Rollover defaults to interval 2. "none", "daily" and "monthly" are matched case-insensitively to 0, 1 and 3. Any other value keeps the default rather than failing.

I take a single Calendar from getCalendar() and pass it to openAccessLog, openErrorsLog and openEventsLog, so all three start from the same time. I still need to confirm that these helpers and the field names match. _destroy closes each writer only if it is non-null, then sets all three to null, so a second call does nothing. If mkdirs silently fails, the open calls will probably throw, which init allows. Tests should cover the default directory, each rollover keyword in mixed case, an unknown keyword, and destroy being called twice.